The G3T period results per parity are not covered for a period that ends before any weaning has happened. In that case the weaning share per parity (RankNWeaningsRate) should come out as 0 for parities 1 and 2. This needs a regression test so that per-parity figures stay correct when there are no weanings yet.

The existing test in this class runs the G3T calculation on the SowLitter fixture and checks whole-period figures such as NumberWeaningWeanedByPerWeaning and LossPercentageOnLiveBorn. Nothing checks the per-parity rows when no weaning falls inside the period. There the denominator of the weaning share is zero, so RankNWeaningsRate could come out null, raise an error, or be computed wrongly. The wanted value is 0.

I want to add a test only, not change the production code. It calls PeriodResultCriterionRule.CalculationOfSemiElaboratedG3TCriteria with a period from SowLitter.Entry to Entry plus 160 days and "today" at Entry plus 250, using BreedingCalculationKind.IFIP. It then feeds the result into CalculationG3TPeriodResults. The test should pin the rows with Classe "01" and "02" to RankNWeaningsRate values of exactly { 0m, 0m }, in that order. That also asserts both rows exist. I still need to confirm that the fixture's first weaning really falls after day 160.